Several card-animation methods and event handlers have placeholder or misleading names. Examples are a "test" flip method that is actually used in production, two coroutines both called just "Coroutine", and slot handlers named after a manager they don't subscribe to. Rename them so each name says what it does. Behaviour stays the same.

In SpellCard, the Special branch and the non-Burst/Special/Continuous branch both call CardSprite().FlipTest(this). FlipTest isn't a test. It checks card.cardData.flipWhenPlayed and is called on real play paths. Those include SpellCard, DiscardManager.EndDiscarding and the Slot coroutine. Calling it FlipWhenPlayed matches the data flag it reads. I'm doing a plain rename and not merging it into Flip(), because the two differ: Flip always animates, while the renamed method depends on the flag. While I'm in CardSprite I'll also split the overloaded Coroutine into DropCoroutine and FlipCoroutine. In Slot, the handlers subscribe to playerHand.OnDragCard and OnNoLongerDragCard, so SlotManager_* should become PlayerHand_OnDragCard and PlayerHand_OnNoLongerDragCard.

This is a pure rename, so the main risk is a caller I miss. A caller in another file or a prefab that refers to a method by its string name would only break at runtime. I'll search the project for FlipTest and the old names before I finish. The existing play-flow behaviour is what the tests should check. Special and Setup spells, discard completion and slot drops should all still flip only when flipWhenPlayed is true.